The healer's single heal and party revive use a constant named HealerAreaIcon, an icon-related name, as their health amount and threshold. The heal amount and the revive minimum-health check should read as the plain value 20. That value already appears in the revive message. Gameplay must not change.

Right now the single-heal branch calls target.playerHealth.HealOther(HealerAreaIcon, true) right after spending 20 energy through OwnerEffect. ReviveParty refuses with "부활에 체력 20 이상 필요" when currentHealth < HealerAreaIcon. The player message says 20, so HealerAreaIcon is probably 20, but its name implies an icon or UI index. Anyone reading the health logic has to look it up, and any later change to that icon constant would quietly change the heal amount and the revive threshold. I'm writing the literal 20 in both places and updating the comment so it matches the message. I'm not adding a new named constant, because the files around this are also turning borrowed constants back into literals.

Behavior has to stay exactly the same. I need to confirm HealerAreaIcon really equals 20 before I switch. The comparison stays strict. A test should check that a healer with 19 health gets the refusal message, and one with exactly 20 can revive. It should also check that a single heal restores 20 health and still costs nothing on a target already at full health.